The combat details overlay shows the wrong relay count and relay threat list whenever the planet's own relay pool differs from the hive's. The assault-position alert misses bases sitting later in the enemy pool and breaks when no enemy has a base. The overlay and the alert should reflect the hive's relays and every enemy, and should not fail when there are no bases.

The overlay takes its relay cursor from the planet hive but takes the relay array from factory.enemySystem.relayPool. The same mix happens for the second factory, where the array comes from factory2.enemySystem but the cursor comes from enemyDFHiveSystem. When the ground system holds a one-slot pool, the overlay reads the wrong entries. I'll take both array and cursor from the same hive object. In the assault-position search, the loop over enemyPool stops at baseCursor even though it indexes enemies, so enemies past that bound are never counted. It should run to factory.enemyCursor. When no enemy has a base, the averaging divides vectorLF by num + num3, which can be zero and gives a non-finite direction. I'll clamp the divisor with Mathf.Max to at least 1 instead of adding a special branch, so the rest of the magnitude logic runs unchanged. Separately, the relay energy top-up checks matterStored but then adds energy, so it should test energyStored.

For tests, one should empty the ground relay pool and assert the overlay labels still show the hive relay count and its threat entry. A theory should move the base from enemy 1 to enemy 2, or remove all bases, and check the single alert's distance: 1100 in the first case and 1000 in the second.